The shape-locks element class in the drawingml main schema stores its eleven lock attributes (noGrp, noSelect, noRot, noChangeAspect, noMove, noResize, noEditPoints, noAdjustHandles, noChangeArrowheads, noChangeShapeType, noCrop), their "was it present" flags and its extension list in fields with opaque names: short letter codes or single unusual characters. Nobody can tell which field holds which lock without tracing the attribute parser. Each field should instead be named after the XML attribute or child element it represents, and each presence flag after its attribute. Parsing and writing behaviour must stay exactly the same.

Today ShapeLocks3 declares a pair of fields for every lock attribute. The first is an OnOffConverter value and the second is a bool. After those comes one ExtensionList2 field. None of the names says anything. Some are three-letter codes like dey, dez and dfa. Others are single characters like ᜃ and ᜄ. The only way to learn that dey is noGrp and dez says whether noGrp was present is to read the attribute reader. There, each GetAttribute call for a named attribute parses the value into one field and sets the next field to true. Only a non-null, non-empty value does this. The class itself has no other logic, just the Duplicate method that casts CloneElement.

The plan is a pure rename. Each value field takes the attribute's own name, for example noGrp or noChangeAspect. Each bool becomes the attribute name plus "Specified". The extension list becomes extLst, its element name. I prefer the "Specified" suffix to something like "has" or "is set". It reads as "this optional attribute was present," which is exactly what the reader records. I am keeping the fields internal, keeping the types, and keeping the declaration order. Changing visibility or wrapping the fields in properties would widen the change and touch every caller for no gain here.

The rename has to reach every use. The attribute reader in the partner file is the obvious one, and I am updating all eleven parse-and-flag pairs there. Some of those pairs qualify the field with "this." and some do not. I keep each pair's form as it is, so only the names change. The reader probably also assigns the extension list when it meets the extLst child, and that needs a look. I still need to find the writer or serializer for this element, because it probably checks each presence flag before emitting the attribute. Any place that copies these fields one by one needs checking too. CloneElement also needs a look in case it relies on field names rather than plain member-wise copying. Since the fields are internal, the compiler will flag any reference I miss inside the assembly. Reflection or string-based access would not be flagged, so I will search for the old names as text as well.

The edge cases are about the presence flags. Present-but-empty attributes must still leave their flag false. Absent attributes must leave the value at its default and the flag false. Nothing in the reader's conditions changes, so both cases should behave as before.

A test should read a shape-locks element with a mix of these attributes. Some should be set to true, some to false, some left empty and some omitted. It should then assert that each value field and its presence flag land under the matching attribute name. A round trip through the writer should reproduce the same attributes, and Duplicate should carry every value, flag and the extension list across to the copy.